When I edit a servo parameter's upper limit, lower limit or default value in the parameter edit dialog, the number I type also replaces the parameter's current value. Only edits to the current value should change it, so editing limits or defaults does not silently alter the live setting.

In both confirm paths of the edit dialog, the code parses sValue into value_ServoSetting and then always assigns it to _servoParam.Value before it closes with DialogResult true. The dialog is opened for several columns, and sType tells which one. So when sType is a limit or default column, the new number still lands in the current value. The fix is to make that assignment only when sType is "ValueText" and leave value_ServoSetting set as before. The caller reads value_ServoSetting and writes limits and defaults itself, so it still gets the number it needs.

The caller has the same mistake offline. Its fallback branch writes set.value_ServoSetting into buf_servoParameterFile[item.Address].Value for any column. It needs to check that sortMemberPath is "ValueText" too, probably in the same caller. A test should open the dialog with a limit or default column and check that _servoParam.Value does not change. It should also check that a ValueText edit still updates the value.